The animation follower records the name and loop flag of every animation it plays. Nothing should depend on those records, because the Animator is the real source of truth and looping is set on each clip. The follower should just play the named state and keep no copy.

Today SetAnimation writes the name into AnimationName and the flag into Loop, both public getters with private setters, then calls _animator.Play with the name. The stored loop flag never reaches the Animator. Looping comes from the clip itself, so Loop can disagree with what actually plays, and AnimationName can go stale once the Animator changes state on its own through transitions. Rather than try to keep these mirrors in sync, I'll drop both properties. The follower then only plays the state by name.

I'm keeping the SetAnimation(string, bool) signature so the character code that launches animations still compiles. The loop parameter stays but is ignored, and the class summary will say that looping belongs to the clip. Anything that reads AnimationName or Loop still needs a search and should probably query the Animator state instead. A test should check that SetAnimation plays the named state on the Animator.